When a login-screen network request fails with a connection error, the loading panel stays visible and the screen looks stuck with no way forward. On a connection error the loading panel should be hidden again so the user gets control back and can retry.

In the `login` MonoBehaviour, several coroutines send a UnityWebRequest. If `result` equals `UnityWebRequest.Result.ConnectionError`, they just `yield break`. That includes the one that writes the response into `資料庫號.text`. The loading panel, `讀取面板`, is probably switched on before these requests start. Nothing on the early-exit path switches it off, so a dropped connection leaves it covering the UI. I'll deactivate `讀取面板` right before each `yield break` in those four connection-error branches. That keeps the fix local to the failure path and leaves the success branches as they are.

A shared finally-style cleanup or a wrapper coroutine would be tidier. But the success paths probably manage the panel themselves at different points, and I haven't checked that, so I'm not restructuring. Other result types, such as protocol or data-processing errors, still fall through to the else branch, or to the `資料庫號.text` assignment in the coroutine that has no else. Whether the panel gets hidden there needs a separate look. A test should simulate a connection error in each request and assert that the panel ends up inactive.